When a caller of this controller-creation overload passes its own bins collection or published group ids, they are silently discarded and replaced with fresh empty collections. The only way to preset them today is through an init object. The wanted outcome: collections supplied by the caller are kept. Empty ones are created only when nothing is supplied, and an init object can still replace them.

Right now the overload assigns _bins to controler.Bins and _publishedGroupIds to controler.PublishedGroupIds. A few statements later it overwrites both unconditionally: Bins gets a new collection from CtrlFactoryInternal.Instance.CreateICtrlObservableCollection with the "CtrlIngest" tag, and PublishedGroupIds gets a new InfraLibrary.ObservableCollection<int>. The first assignments are therefore dead. The existing comment even documents this as a limitation. The fix is to make the later creation conditional: build the empty collection only when the matching parameter is null.

I'd rather guard the second assignments than delete the first ones, because that keeps the current ordering intact. WindowOwner and the other properties are still set in the same sequence. Any later init-object handling can still override either collection as it does now. I also update the comment so it no longer claims the passed values are overwritten. Callers that pass null keep getting empty collections exactly as before. Callers that pass a real collection now share that instance with the controller, so mutations are visible both ways. That is probably what they expect, but I should check current call sites for any that pass a collection they later reuse. Tests should cover three cases: a supplied bins collection and group-id collection survive construction as the same references, null inputs produce non-null empty collections, and an init object still replaces them.